The player-collision loops across the stage object scripts use inconsistent, unclear variable names. The same pattern is written with `obj`/`fPPlayer` in some places and `go`/`p` in others. In ItemStarCard the star-card pickup loop uses `obj` and `fPPlayer`, which read poorly next to the other files. I want these loops to use one readable naming convention everywhere, so the code is easier to scan and compare between objects. Behaviour must not change, and the star card's victory trigger in particular must work exactly as it does now.

In ItemStarCard's update, the loop walks every FPPlayer through FPStage.ForEach with a ref variable named `obj` and casts it to a local called `fPPlayer`. While the card is in State_Idle and the player is not KO'd, it checks an OOBB overlap between hbItem and the player's hbTouch. On a hit it stops stage time and clamps the player's upward velocity to zero. It also sets State_Victory, parents the card to the player, makes the card always active, and plays the card sound, results music and jingle. Nothing here is broken; the problem is only naming. The same idiom appears in SpeedGate, ItemCrystal, BridgeSpawner, WaterFountain and PipeTunnel, with `obj` in SpeedGate and ItemCrystal and `go`/`p` in the other three.

I'll rename the ref variable to `currentObject` and the cast to `player` in every one of these loops, matching ItemCrystal, which already uses `player`. SpeedGate's `component` becomes `orbRenderer` in the same pass. I'm keeping this a pure rename rather than folding the loop into a shared helper. A helper would change control flow, and the early state check that stops a second player retriggering the victory is subtle enough that I want it left untouched.

The risk is a missed reference. In ItemStarCard, `fPPlayer` is used for the velocity clamp, the state assignment, `parentObject`, and `bgmResults`, and every one must change, or the file simply won't compile. Since it's a rename, the compiler is the main check. A quick playtest should then confirm that touching the star card still triggers victory once, even when two players touch it in the same frame.